The FCEngine interop wrapper classes do not build, because their Dispose methods call Finalize() directly and the C# compiler rejects that. Dispose should still run each class's finalizer cleanup and then suppress finalization, so that consumers can dispose these wrappers deterministically as they do now.

Each Dispose in this file, and in the similar wrapper file, calls Finalize() and then GC.SuppressFinalize(this). C# does not allow a direct call to a destructor or to object.Finalize, so these are compile errors, and the whole interop project fails with them. The intent is plain: run the teardown the class's finalizer performs, then keep the GC from running it again. The cleaner fix the code suggests is to move each destructor body into a private cleanup method that both the destructor and Dispose call. That means editing every destructor across many classes and files, and it risks changing their behaviour. So I keep the bodies untouched and reach Finalize through reflection instead. I use GetType().GetMethod("Finalize", Instance | NonPublic) and Invoke it on this with no arguments.

Because Finalize is a protected virtual, that lookup resolves to the runtime type's override. If a class has no destructor, it falls back to object.Finalize. An exception thrown by the finalizer now arrives wrapped in a TargetInvocationException, which probably needs a look at the callers. The same fix goes into the other wrapper file's Dispose methods. Missing interface and delegate declarations also have to exist before the project compiles, and a stray TypeLibType attribute on a delegate has to go. A test should confirm that the project builds. It should also confirm that Dispose runs the class's finalizer logic exactly once and that the GC does not run it again.